When XML parsing of a DMS protocol object fails, through an exception or a failed LocationID read, the object stays with its change notifications switched off. Afterwards, property changes on that object silently stop notifying listeners. A failed parse should leave notifications working as they did before the call.

The parsing method appears to take a sendNotifications argument and, when it is false, suspends _SendNotification while it reads the XML. On the normal path notifications are probably restored at the end, but two exits skip that. The catch block only sets ret to false. In the "LocationID_LocationID" case, LocationID.FromXml returning false makes the method return at once, and the comment even says notifications stay off. Either way the object is left muted for good.

I could restructure the method around a try/finally. That is a bigger change to a long method, and I haven't checked how the success path restores the flag. So I'm adding the restore at the two failing exits, using the same sendNotifications == false condition that guards the suspension, and I'm updating the comment to match. When sendNotifications is true nothing changes. Tests should cover a malformed LocationID element and input that throws, and each should check that _SendNotification is true afterwards and ret is false. I should also look for any other early returns in this method that still need the same treatment.